The cell-drawing routine in the XDBGrids grid keeps working state in local variables whose names hide what they hold. DI stores an image index, used first for the row indicator and later for a column's image. Colors holds one cell color that PaintColumnCell may change. FrameRectPending records whether the canvas orientation was flipped for a right-to-left column and must be flipped back. Anyone reading or changing this long method has to work out each variable's meaning from how it is used. I want these locals named for what they hold, with no change in drawing behaviour.

The draw-cell method is long and uses three locals with misleading or cryptic names. DI starts out as Unit.iiArrow and is then set to iiEdit, iiInsert, iiMultiArrow, iiMultiDot or iiClear depending on the dataset state and the multi-selection state. Marked rows turn iiClear into iiAnchor and iiMultiDot into iiMultiAnchor. CalcImageIndex can then override the value by reference before it goes to Unit.DrawImages. Later, in the data-cell branch, the same variable takes Column.GetImageIndex(), passes through CalcImageIndex again and is handed to Column.GetImage. In both places it is an image index, so ImageIndex is the honest name.

Colors is a single TColor. It is loaded from Canvas.Brush.Color, passed by reference to PaintColumnCell, and written back to the brush. The plural name suggests a set of colors, which is wrong, so CellColor fits better. The nearby comment about FSelections mentions "through Colors" and has to follow the rename, or it will point at a name that no longer exists.

FrameRectPending is the worst of the three. It is set to true only when SuppressRTL is on and the canvas is right-to-left. It then guards the first SwapOrientation(..., false) call and, in the finally block, the SwapOrientation(..., true) call that restores the rect. Nothing in it concerns a frame rect. It records that the orientation was swapped and still needs swapping back, so OrientationSwapped says exactly that. I am keeping the existing doubled-negative condition that sets it. Rewriting the condition would be a logic change, and I want this to stay a pure rename.

I considered giving the two uses of DI separate variables, one for the indicator and one for the column image. The two uses never overlap: the indicator branch finishes before the column branch runs. Splitting them would add a declaration for no behavioural gain, and one well-named variable reads fine in both places. I also looked at replacing the flag with a try/finally that recomputes the condition. That would evaluate the condition twice, and the flag would still be there in another form. Renaming it is simpler.

Every reference has to change together. For ImageIndex that means the declaration, each assignment in the indicator switch and the Marked remapping, the bounds check against Indicators.Count, both arguments to DrawImages including the ImageIndex <= Unit.iiMenu flag, the two CalcImageIndex calls, and GetImage. For CellColor it means the declaration, the load, the argument and the write-back. For OrientationSwapped it means the reset to false, the set, and both guards. I still need to search the file for any ImageIndex, CellColor or OrientationSwapped member that a new local would shadow, since that would silently change which value is read. The nested procedures that use Context should not touch these locals, but that is worth checking too.

Behaviour should be identical, so the tests I rely on are regression tests. Indicator images must be the same for the edit, insert, browse-with-multi-select, other multi-selected, plain and marked rows. A CalcImageIndex override must still take effect. PaintColumnCell must still be able to change the brush color. A right-to-left canvas with SuppressRTL set must end with the rect restored, including when painting throws an exception.